When a page editor list is copied or saved through .NET serialization and read back, the restored list loses its colour count and its page grid. The old comment on the deserialization constructor notes that nColors stays at 0, and the maximum page count is likewise never carried across. A list that travels through serialization should come back with the same colours and page limit it had before. Today it silently differs from one loaded with LoadFromStream, which can break rendering or page handling afterwards.

Right now GetObjectData writes only the width, the height and the page count, and then each page with a running ordinal. The SerializationInfo constructor mirrors that. It sets nScale to 1, reads width, height and count, and rebuilds the pages in the same order. The existing doc comment admits that nColors is never assigned on this path, so it keeps the int default of 0. nMaxPages isn't restored either. LoadFromStream takes these values from its own list, so the two load paths produce objects that don't match.

I could default nColors and nMaxPages to fixed values inside the constructor. That would only hide the gap, because whatever the list actually had would be lost. The cleaner fix is to store both values as named entries, "PageColors" and "MaxPages", next to Width and Height, and read them back before the page count. Adding them before the pages keeps the order rule in the comments true: pages are still written and read in list order with a shared ordinal. I'll update both doc comments so they describe what is now written and read.

There's an edge case. Data serialized before this change won't have the new entries, and GetInt32 will probably throw on it. That is probably acceptable if serialization is used for clipboard or in-process copies, but it's worth checking where else the format is stored. A test should serialize a list with a non-zero colour count and a specific page limit, deserialize it, and check that nColors, nMaxPages, width, height and the page order all survive.